Every caller of the chat and popup APIs has to cast message and popup enums to int, as in (int)MessageKey.BlazeRiot or (int)PopupBox.PopupID.X. The casts are noisy, and because any integer is accepted, a value from the wrong enum or a stray number compiles without complaint. Callers should be able to pass the enum values directly and keep their type.

In RiotManager the fire notification branches on fireCause. Riot and SpreadByAdjacentBuilding go through Chat.instance.displayMessage, and Lightning goes through displayMessageLocal. In each case MessageKey is cast to int before the call. Other callers do the same with Chat.MessageID and PopupBox.PopupID. The cast exists only because those methods take int, so the fix belongs in Chat and PopupBox: give them signatures, probably overloads, that accept the enum types. The call sites then drop the cast and keep the same message type and argument array. I would not add a helper per enum, because that spreads the conversion around instead of removing it.

The new overloads must still send the same underlying integer across the network and into whatever lookup table the messages use. Otherwise broadcast messages from peers would show the wrong text. MessageKey and Chat.MessageID look like two separate enums that both reach displayMessage, so I need to check how they share the numeric space. If any int-based overload stays alongside the new ones, I need to confirm the calls still resolve to the intended method. A test should check that displayMessage(MessageKey.BlazeRiot, ...) produces the same message as the old cast version did, for both the broadcast and the local path.